The print parameters form fails badly when its parameter table is incomplete or the copy count is not a whole number. If the table holds only one or two rows, or the quantity value is text such as "abc", the print handler throws an exception instead of telling the user what is wrong. It should show the existing "Incorrect Parameters" status bar error and send nothing to the printer.

The handler reads the "dtPrintParams" data table by position. Row 0 is the printer, row 1 the template, and row 2 the copy count. Any further rows are collected into the extra parameters passed to Printing.PrintLabel. The only guard today is `dt.Rows.Count == 0`. An empty table gets the "Incorrect Parameters" message, but a table with one or two rows gets through, and `dt.GetValue("colParamValue", 1)` or row 2 probably throws on the missing index. Separately, `int.Parse(quantity)` throws on any non-integer copy count before anything is printed. Both failures surface as unhandled errors rather than a clear message.

I'll tighten the row check to `dt.Rows.Count < 3`, since three positional rows is the real minimum. I'll also replace int.Parse with int.TryParse, which feeds the parsed copies into PrintLabel or otherwise shows the same "Incorrect Parameters" error and returns. Reusing the existing message keeps the behaviour consistent and avoids inventing new text. I'll update the comments so they describe the new behaviour. Negative or zero counts still parse, so they behave as before.

Tests should cover three things. Tables with zero, one and two rows should each show the error without printing. A non-numeric quantity should do the same. A valid three-row table should print with the parsed count.